When an altitude line is removed or redrawn, its two altitude arrows and the foot elevation label stay in the scene. Removed lines leave stray arrows and text on screen. Redraws keep the old arrows instead of drawing new ones at the new points. Clearing or redrawing an altitude line should leave exactly one current set of arrows and one label, and nothing after removal.

DestroyLine tears down the other vector lines and the text labels, but it skips arrowPos1, arrowPos2 and textobjCenter. The altitude branch of the drawing code leans on this. If either arrow reference is still set, it returns early, and the comment there says this is to stop a second pair being added on each redraw. So the arrows are never rebuilt, and they outlive the line. The foot label is never destroyed at all. I will destroy both arrows and textobjCenter in DestroyLine with the other teardown. The early return stays as a guard, but after a DestroyLine it no longer fires, so each redraw makes one new pair. I will update the comment to say so. Dropping the early return would be the wrong fix. Without the cleanup, arrows would pile up, and the leftovers after removal would remain.

The per-frame update then needs care. The VectorLine.Destroy(ref …) calls probably null the arrow references at once. GameObject.Destroy is deferred, so textobjCenter can still compare non-null for the rest of the frame. After that, the update would call arrowPos1.GetPoint3D01 on null. The textobjCenter block and the early return before the textobjPos logic must both also check arrowPos1. A test should redraw an altitude line several times and check there is only one arrow pair. It should also destroy the line and check that no arrow or foot label is left, and that the next update runs without an exception.